Holding and valuation reports price a scrip at its last traded rate from any segment. When a derivative (FO) trade comes later than the last cash trade, the holding is valued at the contract's price. Holdings should be valued at the scrip's last cash-market (CM) rate up to the market date.

The Valued helper wraps an inner holdings query. It left-joins scripmaster for the name and uses a lateral subquery for the latest rate in trades. That subquery takes rows for the same scripcode with tradedate no later than :mkt, ordered by tradedate and then tradeid descending, and keeps one row. It never checks segment, so an FO trade on the same scrip can be picked. An FO trade at 7 after a CM trade at 50 would then value the delivery holding at 7. Demat holdings are cash-market stock, so I add segment = 'CM' to the lateral subquery. I keep the current ordering and the coalesce to 0. A scrip that has only FO trades up to :mkt now gets a null rate and a value of 0, the same as a scrip that was never traded. I also update the summary comment.

The same unfiltered last-rate lookup is repeated in the pledge, ben-holding, margin, shortage and HoldingsSql queries, and they need the same CM filter. The global net position query is different because it values each row by its own segment, so there I match x.segment to t.segment. A test should trade one client in both CM and FO and check that the FO line in the net-position output keeps its own quantity. Holding values should also be checked to come from the CM rate.